The player sort window's option toggles show their raw text keys as labels instead of the readable text those keys stand for. For example, the level option shows its key rather than "Level". The labels should show the localized text for each key, so players can read the sort options.

When `_isLabel` is set, `PlayerSort.ListButton.Init` finds the Text under the toggle and writes `_label` straight into it. The sort window passes label keys, so each sort item shows the key itself. The fix is to run the label through `TextDataManager.Change` at that single point, as other screens already do with keys. I also need to update the summary comment so it says the label is a key.

I am doing the lookup inside `ListButton` rather than at each caller, so every list built through it gets the readable label. I still need to check whether any caller passes text that is already readable. Such text would go through `Change` a second time, and I should confirm what `Change` does with a string it does not recognise. In the club house test I will assert that the Text under the `SortType.Lv` item reads "Level" before the test toggles it, and I will extend that test's comment to match.